The timing helper in MELRADEXCommon, and the process and thread id helpers, call kernel32 directly through P/Invoke. That ties the code to Windows native entry points. The same values should come from managed .NET APIs, so the code runs without those imports and keeps the same results.

Today the timer sets up once through QueryPerformanceFrequency and treats a zero return as "no counter". It reads the counter with QueryPerformanceCounter and turns the count into milliseconds as a Double. Otherwise it falls back to GetTickCount and keeps a rollover total. Stopwatch wraps the same counter. Stopwatch.IsHighResolution tells me whether it exists, Stopwatch.Frequency gives counts per second, and Stopwatch.GetTimestamp gives the raw count. The conversion ThisTime * 1000.0 / Frequency stays the same.

For the fallback, Environment.TickCount returns a signed Integer, which fits the existing NewTick As Integer. Whether the wrap check reads it as intended still needs a look, because the signed value goes negative before it wraps. Process.GetCurrentProcess().Id stands in for the process id. AppDomain.GetCurrentThreadId is obsolete, but it still returns the OS thread id, so I suppress BC40000 only around that call. A test should check that elapsed values only ever increase and come out in milliseconds, and that the returned ids match the native ones.